In ShopEngine, the code that spawns the money burst after a purchase keeps the mouse position and its world-space result in a variable called `pz`. The name says nothing about what it holds. The block should read clearly while still placing the burst exactly where it does today.

Right now the block clears `MoneyBoom` so each purchase gives only one burst. It then copies `Input.mousePosition` into `pz`, sets its z to 5.0f so it sits 5 units in front of the camera, and converts it with `MyCamera.ScreenToWorldPoint`. Finally it spawns `DolarPatlamasi` at that point with no rotation. The only problem is that `pz` is an unclear name. A reader has to trace the code to learn that it starts as a screen position under the mouse and ends as a world point.

I'm renaming it to `mousePos`. I thought about splitting it into two variables, one for the screen point and one for the world point. I'm keeping a single reused variable so the logic stays the same. The existing comment already explains the change from screen to world space. Because this is a local rename, no other code refers to the variable and nothing else has to change. I'm also making a similar parameter rename in `GameEngine.DakikayaCevir`. Behaviour has to stay the same, so a test or quick play check should confirm the burst still appears under the cursor at the same depth.